The manager dialog COM wrapper class gives .NET callers no way to subscribe to the dialog's notifications: open, selection change, close, display-info requests for the list, and icon-overlay requests. Add-in authors need these to react to the dialog and customise its list. They should be subscribable as ordinary C# events on the class.

Right now the class ends with its DispId-tagged extern methods, the last being isKeepManagerDlgOpenEnabled. It declares no events, so even though the dialog's COM source interface fires notifications, managed code has no typed way to attach handlers. The delegates follow the _IEwManagerDialogXEvents_*EventHandler naming. Other interop types are gaining matching _Event interfaces, such as _IEwAppXEvents_Event and _IEwDialogProjectManagerXEvents_Event. I expect a corresponding events interface and delegates for the manager dialog to be needed alongside, and that still needs a check.

I'll declare five public virtual extern events on the class, one per notification: onOpenManagerDialog, onSelectChangedManagerDialog, onCloseManagerDialog, onGetDispInfoManagerList and onGetDispIconOverlayManagerList. They stay extern like the existing members, so the runtime's COM event plumbing supplies the add and remove accessors. I won't hand-write connection-point code. The names have to match the source interface exactly. A test should build against the library and subscribe to each event, and if possible confirm that opening and closing the dialog fires the handlers.